When a player has only an old-format save, the main menu's Play button reads "New Game", even though pressing Play converts and continues that save. The label should say "Continue" in that case, so players don't fear losing their progress. The legacy-save test should check this.

The legacy save test writes old-format key/value pairs, calls SaveFile, and then goes straight through Play.Continue("legacy"). That hides what the player actually sees. The menu label comes from MainMenuScreen.OnLanguageChanged, which picks "Continue" only when Gameplay.Instance.HasActiveGame(). A save that has not been converted yet probably isn't seen as active, so the label says NewGame while Play still converts the old data. The fix is to count an old save as well: there is no local new-format save, but LoadAndSave has the "HasActiveGame" key.

For the test, I want to start without continuing, using Play.Start("legacy", false). Then I assert that the label shows "MainMenu/m_PlayLabel: Continue" and tap OnPlay on Play.Menu myself. That way the label and the real conversion path are both covered. The existing money, storage and recipe assertions stay the same.